In the SmartWalls modeless menu, the interlock split group has four entries whose tooltips look wrong: Open Interlock Split Settings, Split By Interlocking Settings, Update Interlock Split and Modify Interlock Split. They probably show nothing, or a missing-key placeholder, instead of a real description. The Change Order Of Interlock Split entry next to them shows its tooltip correctly. Every entry in this group should show its proper localized tooltip, so users can tell what each interlock command does before they run it.

The method that builds the interlock menu creates a new ModelessMenuCommandProvider. It adds cOpenInterlockSplitSettings, then a separator, then the split, update, modify and change-order commands. Each call to AddToolCommandAction gets a label from Localization.GetString with the command name, and a tooltip from Localization.GetString with a derived key. For the first four entries that key is the name plus "Tooltip", with a lowercase t. For cChangeOrderOfInterlockSplit it is the name plus "ToolTip", with a capital T. Because that one entry differs, the lookup looks case-sensitive, and the interlock tooltip resources are probably stored under the "ToolTip" spelling. That would leave the four lowercase lookups finding nothing.

There are two ways to fix this. One is to rename the resource entries so they match the "Tooltip" spelling the summary comment describes. The other is to change the four lookups to use "ToolTip". I'm changing the lookups. It is a small change in one file, it matches the neighbouring entry that already works, and it leaves the resource files alone, possibly across several languages. The cost is that the interlock group no longer follows the general naming rule in the doc comment on GetCommandProvider. I'll update that comment to say the interlock entries use "ToolTip", so the next person doesn't "fix" the lookups back.

Before changing anything I still need to open the localization resources. I need to confirm that the four "ToolTip" keys exist in every language file and that no "Tooltip" versions exist instead. If some language has the lowercase form, that file needs its key renamed as well. The command-name keys passed as the second argument stay the same, so action identity and ordering don't change. Other menu groups in this file use "Tooltip" and are probably fine, but it is worth checking that their keys resolve too.

A test should build the interlock provider and check that every tool command's tooltip comes back as a real localized string, not empty and not a missing-key fallback, for each supported culture. A second, wider test could go through every provider this class returns and make sure each label key and tooltip key exists in the resources. That would catch any future mismatch in key case.